The generated protobuf serializer code does not build against the ProtoBuf library this project uses. The writers for WhirlpoolTemplate, WineryTemplate and related templates pass a wire-type name for varint fields that the library's WireType enum does not appear to define. The file also imports two pxtemplate sub-namespaces it does not need. The serializers should compile against the library as it is. The bytes they put on the wire must stay exactly the same, so existing saved data and peers keep reading them correctly.

Every integer and boolean field in these writers is written the same way. The code calls ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteUInt32 or WriteBoolean. This covers id, asset_id, spinning_fx and sfx_asset_id on WhirlpoolTemplate, and the long run on WineryTemplate from normal_art through kill_score, including can_fly. Float fields use WireType.Fixed32 and are fine. The file refers to every type through global:: qualified names, yet it still opens with using directives for pxtemplate.pvp and pxtemplate.pvp_ranking.

I think the build breaks because the ProtoBuf assembly we reference names the varint member WireType.Variant, not Varint. Older protobuf-net releases use that spelling. Each Varint reference is then an unknown member, and it fails wherever it occurs. The two using directives are probably a second cause: if those namespaces are not defined in this build, the compiler rejects them. Even if they are defined, nothing here needs them, because every type is fully qualified.

There are other ways to fix this. I could upgrade the ProtoBuf package to a version that spells it Varint, but that is a much larger and riskier move for generated code across the whole serializer. I could also declare a local constant named Varint, cast from the enum, and leave the call sites alone. That hides the mismatch and adds an odd alias that later readers would have to trace. The plain fix is to use the library's own name, Variant, at every call site. It is the same enum member with the same underlying value 0, so the header byte does not change. Field 1 still gives 8 and field 12 still gives (12 << 3) | 0. The comments that talk about "Varint" describe the encoding, not the identifier, so I can leave them as they are.

The main risk is in the details. The change only works if it replaces exactly the Varint wire type and touches no Fixed32 headers, since those must stay type 5. I also need to check that no unqualified type name in this file depended on the two namespaces I am removing. The global:: prefixes suggest none does, but the compiler will confirm it. Behaviour stays the same: scalars are still written when zero, false is still written, a null preferred_drop_pickup is still skipped, and AppendExtensionData still runs last.

The same spelling appears in other serializer files, including ProjectxSerializer's writers for gm_change_level, friend_request_seq, friend_uid and the unpacked id list. It also appears in LEADERBOARD_FAKE_SCORE_STAGE, PoolProbabilityTemplate, its Reward, and PreferredDropPickupTemplate. Each of those has to move to Variant as well, or the build still fails. I need to search the whole project for WireType.Varint, including any reader-side hint or assert calls.

A test should serialize a WhirlpoolTemplate and a WineryTemplate with known values and compare the bytes to fixed expectations. Field 1 should start with 0x08, an id of 300 should give 0xAC 0x02, a float field such as field 3 should carry header (3 << 3) | 5, and can_fly = false should still appear. Deserializing the output should round-trip every field. If any such fixtures were saved before the build broke, the output should match them byte for byte.